Currency lists from CSV cells, written as "type:value" entries joined by "&", come back as null. Nothing is ever parsed, so callers get no currencies at all. The parser should return each entry keyed by its currency type, and return an empty dictionary for an empty cell, not null.

Right now GetCurrencyDict ignores its argument. It creates dict as null and returns it unchanged, so every table row that carries currencies gets null back. Any caller that iterates or indexes that result would fail or silently see nothing. The cell format is "type:value" pairs separated by '&'. I'll always allocate a dictionary, split on '&' while dropping empty entries, split each item on ':', and parse both halves as ints. The first half becomes Global.CurrencyType and the entry is keyed by (int)type. Dropping empty entries means an empty string, or a stray trailing '&', yields an empty dictionary instead of a parse error.

If the same type appears twice, I assign through the indexer, so the later entry wins and no duplicate-key exception is thrown. Malformed items are not guarded: a missing ':' or a non-numeric half will throw, which probably surfaces bad table data early. Callers that null-check the result probably still work, but those checks are worth a look now that null never comes back.

A test should cover three things. An empty string gives Count 0. "1:100&2:5" gives two entries with the right types and values. A repeated type keeps the last value.